When an ObjectBinaryReader is built over a single stream, every request for the next batch rewinds that stream and hands it back again. A consumer that keeps asking for batches until none remain never stops. The single stream should act as one batch, and once it is consumed the reader should report that no batches remain.

Right now the constructor sets mLoadBatchData to a lambda that resets data1.Position to 0 and returns the stream on every call. Nothing records that the stream was already handed out, so a loop that pulls batches until it gets null probably spins forever or reads the same objects again. I will capture a local loaded flag in the closure. The first call rewinds and returns the stream, as it does today. Later calls return the stream only while it is still readable and Position < Length, and null otherwise. I keep it in the stream itself rather than returning null unconditionally after the first call, because a consumer may ask for the "next" batch before it has finished the current one.

Edge cases are a null stream, which stays null, and a stream that is closed or disposed. CanRead guards that case before Length is touched. Non-seekable streams would already fail on the Position assignment, so nothing changes there. Other callers that rely on repeated rewinds still need a look. Tests should check that the first call rewinds, that a partly read stream is returned again, and that a fully read or closed stream gives null.